On Normal and Hard, the computer sometimes places two 0s in one turn when the player threatens two lines at once. Also, a click made during the one-second end-of-round pause lands on the next board. Each turn should place exactly one mark, and pause clicks should be ignored.

The blocking logic walks rows, then columns, counting X marks. When a line holds two, it fills the free cell and sets EnemyClick. Each later pass checks EnemyClick before it starts, but the for loops themselves keep going, so one turn can block two lines. The test should set up two threatened lines under both difficulties and check that only one gets a 0. I plan to stop each loop with i < 3 && !EnemyClick rather than break out of the nested loops, since that reuses the flag the code already depends on. Adding it to every such loop, not only the row and column ones, keeps them consistent.

At round end the code disables the buttons, calls Thread.Sleep(1000) and resets the board. The messages queued during the sleep are probably handled only after the reset, so they hit live buttons on the new board. If I call Application.DoEvents() right after the sleep, those messages are handled while the buttons are still disabled. A Refresh() before the sleep shows the disabled state during the pause. To test it, I can post a click with BeginInvoke before the round-ending click, pump messages, and confirm the result is still recorded correctly.